The doc comments on the disable-able button column and cell in Notes Keeper are misleading and contain typos. The column summary calls it "a disabled" column, though its buttons can be toggled. The cell summary says only "disable cell", and "wheter" is misspelled. There is also a redundant `== true` comparison in the painting code. The comments should say plainly what these types do, with no change in behaviour.

The summary on DataGridViewDisableButtonColumn says it "represents a disabled DataGridViewColumn", which reads as if the whole column is always disabled. In fact each DataGridViewDisableButtonCell has an Enabled property backed by enabledValue. When that is true, Paint hands off to base.Paint. So the accurate description is a column of button cells that can be disabled, and the cell is a button cell that can be disabled. I'm rewording both summaries that way and fixing "wheter" to "whether" on Enabled. Anyone hovering over these types in IntelliSense gets the right idea. The comparison `this.enabledValue == true` becomes just `this.enabledValue`. The two are equivalent for a plain bool, so the painting branch behaves exactly as before.

A companion control file gets the same cleanup. The comment on its Settings.Default.PropertyChanged subscription has typos ("defoult", "propertes"), and a stray double semicolon follows the defBackColor assignment. Neither affects behaviour. None of these edits changes any logic, so no new test is needed. At most, an existing build should still compile cleanly, and an enabled cell should still paint through the base class.